A cloud that is already Frozen when the ship spawns keeps its view's sphere collider enabled. Its other state effects are not applied either. Refreshes push only the radius, never the state. The view should reflect the cloud's current state from the first refresh on.

Right now, every refresh copies the cloud's position and rotation. It then calls RefreshTransform, RefreshVisualEffect, RefreshSphereCollider and RefreshAudioProximityObject with the stateChanged argument hard-coded to false, passing newRadius and newState. The comment says it plainly: state toggles such as Frozen only happen when a caller passes stateChanged. This refresh path never passes it. So a cloud whose state is Frozen from the start never gets its collider switched off. A Frozen cloud keeps its collider through a spawn event followed by one frame.

I could pass true on every refresh, but that would re-apply the state toggles each time. Instead I want to compare against the last applied state. mOldCloudComponent already exists, so I compare its State with newState. I then store cloudComponent as the new old value and pass the result through to all four refresh calls. The radius keeps being pushed every time.

One edge case needs a check. The first refresh only counts as a change if the initial value of mOldCloudComponent differs from Frozen. Its initial value still needs a look.

The test should pin down the case from the task. The entity's RadioactiveCloudComponent has CurrentState Frozen. After ShipAllSpawnWrapperEvent is raised and one frame runs, m_SphereCollider.enabled should be false.